The scene-building code repeats the same wiring again and again. Five scenes (the first screen, options, the level picker, the guinea-pig picker and the scene with the tick) each hook up the cup and user sign-in icons with the same four assignments. The three scrolling pickers also repeat the left/right arrows, lives and item counters, back button and title. Any change to this shared UI has to be made in several places, and a missed copy leaves one scene wired differently. Each shared group should be described once and reused, and every scene should keep the same references it has today.

Right now each scene builder assigns the sign-in widgets by hand. It sets cupSprite and userSprite from Icon("cup") and Icon("user"), then Cup and User from OnOff("cup") and OnOff("user"). That block appears word for word in the first screen (t), options (o), the level picker and the two later scrolling scenes. Those three pickers also each assign left and right from Button, lives from Label(Obj("lives")), items from ItemNumber(), back from Label(Button("back")) and topText from Label(Obj("topText")). The copies have no reason to differ, and nothing keeps them from drifting apart.

The scene components are different classes, so a helper that takes "the scene" would need a shared base type or interface. I don't want to add either just for construction code. A helper that returns a small struct would make every call site unpack it field by field, which brings the repetition back. What I want is a static helper for each group that writes straight into the caller's fields through out parameters: SignIn for the four sign-in values, and Bar for the six bar values. That keeps each call site to one line, and it needs nothing from the scene classes.

Out parameters only work if each target is a field and its type matches the parameter exactly. Properties can't be passed, and out does no implicit conversion. Judging by how they are used, Icon probably returns SpriteRenderer, OnOff probably returns Sprite[], and Label probably returns EasyFontTextMesh. I still need to check that ItemNumber returns EasyFontTextMesh too. I also need to check that cupSprite, userSprite, Cup, User, left, right, lives, items, back and topText are public fields of those exact types on every scene class involved. If one of them is a property or a derived type, that call won't compile, and the fix is to adjust that one site, not to loosen the helpers.

Object creation order changes slightly. In the level picker, lives, items, back and topText are now created before the AdMob reward button and Upgrade(), not after them. In the two other pickers they now come before BuyBox(). If Obj and Button only look up or create objects by name, the order shouldn't matter. But if they append children and something depends on sibling order or draw order, the layout could shift. I need to look at how Obj and Button work before I trust that this reordering has no effect. Inside each group the order stays the same, so left still comes before right and the sign-in icons still come before their sprite pairs.

Nothing else needs to change. The other scene pieces stay as they are: the lan0 and lan1 flags, the options text array, credits, the tick, the guinea-pig platforms and the level arrays. I'll keep the summary comment on Bar short so it says what the three scrolling bars share, and I'll keep Button("stats") in options where it is, since it isn't part of either group.

A test should build each of the five scenes and check that every sign-in field is non-null. It should also check that each field points at the object with the expected name, "cup" or "user", and that Cup and User hold the sprite arrays that OnOff gives for those names. For the three pickers, it should check that left, right, lives, items, back and topText are set and attached to objects with the matching names. It should also check that AdMob starts inactive and that buyBox and upgrade are still present. That would catch a swapped out argument, such as left and right given in the wrong order, which the compiler can't catch because they have the same type.